The order page loses work and keeps listening after it closes. If a dish is tapped, or a cart line's quantity is raised, while a send to the kitchen is still uploading, the whole cart is wiped once the server answers. That extra dish or quantity is silently dropped and never reaches the kitchen. Separately, a closed order page still reacts when the menu reloads. The wanted outcome: anything added during an upload stays in the cart for the next send, and a closed page stops responding to menu changes.

Right now the send path takes every cart line's `Line` and passes them to `Hub.I.Api.AddItems`. After the await it calls `Cart.Clear()`. The await is the gap where the till stays usable. Any row added to `Cart` in that gap, or a quantity bumped on an existing row, is cleared along with what was actually sent. The existing comment only covers clearing once the server has taken the lines and the ApiException case, where the cart is left untouched. That part is right and has to stay.

My fix is to snapshot each row together with the `Line` value it had when the request was built. After the server answers, I settle only those rows. If a row is still in `Cart` and its quantity has grown past what was sent, I keep it and subtract the sent quantity through a `with` copy, so only the extra remains. Otherwise I remove it. Rows that are not in the snapshot are never touched, so dishes tapped mid-upload survive. If a row's quantity was lowered during the upload, it is simply removed, because what was sent is what the server has. `CartMoved()` still runs afterwards to refresh totals.

The other problem is the menu subscription. `Hub.I.PropertyChanged` is hooked with an anonymous lambda, so `Closing` cannot detach it, unlike `OnChanged`. I'll turn it into a named `OnHub` method and unsubscribe it in `Closing`. That way a closed page no longer runs `FillMenu` and the hub no longer holds on to it. A test should check three things. A row added between the request and the reply is still in the cart afterwards. A raised quantity leaves only the difference. An ApiException leaves the cart unchanged.